The main window reads alarm and map information, and the ribbon display mode, under names the view data does not offer. It cannot show the unhandled-alarm count in the tooltip, the alarm icon, or each map's devices in alarm. The data should carry these, and the existing alarm text, colour, video-link flag and display modes should be reachable under the window's names.

Today the data class keeps the alarm's text in Text, its colour in Color and the video-link flag in HasVideoLink. For maps it has only MapsIdAndNam, a list of map id and name pairs that may be null or empty. The main window wants the licence in force, the number of unhandled alarms, an alarm icon, and the maps with a count of devices in alarm on each. It also reads the existing values as AlarmName, AlarmColor and CanShowCctvPreview. I could rename the existing members, but other code probably still uses Text, Color and HasVideoLink. So I add forwarding properties that read and write the same fields, keeping one stored value. New data gets plain fields: LicenseInfo, Count, AlarmIcon and States, the fuller form of MapsIdAndNam. The view should handle States being null or empty, the same as MapsIdAndNam.

The display-mode enum has the same problem. I add Hidden, Collapsed and Visible as aliases equal to AutoHide, OnlyTabs and TabsAndCommands, so the stored integers do not change. With duplicate values, a switch cannot use both an old name and its alias as case labels, and ToString may return either name. Any code that formats or parses these names still needs a look. Tests should check that each alias property round-trips through its backing field, and that each enum alias equals its original value.